The group setup code for every animation style level gets the value it passes to the Groups2.Group constructor by calling workbook.lhn(). That name says nothing about what it returns, so readers cannot tell what the group is tied to without digging into the workbook type. Across the style presets, each group should instead be built from an accessor whose name, GetOwner, states that it yields the workbook's owner. Group names, placements and styles must not change. This matters because these files are edited by hand, and an unclear name at the one shared call is easy to misuse.

In this file each level builds its styles and then constructs one Groups2.Group. The first argument is always workbook.lhn(). The second is a group name, which is either an atbh lookup (726418 in the first limb level) or a literal such as "tb9", "tpb36", "Label11", "gpb3", "Group8" or "Group7". After that come the AddPlacement calls, which pair bones with style slots from the highest index down. Seven constructor calls in this file follow that pattern. The other style files do the same thing with their own atbh arguments.

The problem is only the name. lhn tells a reader nothing. Every group is anchored to whatever it returns, so a reader who wants to know what a group belongs to has to go and look it up. One comment near these calls in another file even talks about "the workbook that supplies lhn()", which shows the name needs explaining wherever it is used. I want the call to read as what it is: the workbook's owner, handed to the group.

One option is to leave lhn in place and add a comment at each site. Another is to keep both lhn and GetOwner side by side. The comment approach repeats an explanation that the name itself could carry, and it would have to be written many times across several files. Keeping two names means two spellings of the same call, and new code would pick between them at random. A straight rename, with every caller moved to GetOwner at the same time, leaves one clear name. The workbook type probably changes in the same step. I still need to check whether lhn is removed or kept there, because if it is removed, every remaining caller has to move or the build breaks.

Every change here is at the first constructor argument and nothing else. The name arguments stay exactly as they are. That includes the literal names, which the comments say do not follow the level number, and the atbh offsets that other files document, such as the +358 step and the 206 gap before 723052. The AddPlacement order and indexes stay as they are too. One comment in another file says a null workbook throws NullReferenceException at this call, after any styles constructed above it. The new call has the same receiver, so it probably fails in the same place. Comments that still mention lhn() by name will be out of date after the rename. I should find those and fix their wording, and then search the whole project for any remaining lhn callers outside the style presets.

Beyond these files, any other code that builds a Groups2.Group, or reads the workbook owner some other way, needs the same rename. The change is mechanical, but it has to cover every caller, because a half-finished rename either fails to compile or leaves the two names mixed.

The check I care about is that behaviour stays the same. For a sample of levels, including one with an atbh name, one with a literal name and one torso level with thirteen styles, a test should confirm three things: the group is attached to the same owner object as before, its name is unchanged, and its placements map the same bones to the same style slots. Together with a clean build, that shows the rename changed no results.